In the rainbow-colour editor, the colour number box accepts values below 20, which would overwrite GrADS's built-in colours. Renaming a category to the name of an existing one (ignoring case) silently merges the two. Both should be prevented, with the user told why.

Today numericUpDown1 sets only a Maximum of 9999 and a default Value of 20, so its Minimum is the control's default. That lets a user pick a colour number below 20, and those numbers are GrADS's built-in colours. Raising Minimum to 20 keeps the control from ever producing such a number. It also matches the existing default, so the initial Value stays valid. A comment should record why the limit is 20.

For renaming, the top-level branch of the rename handler passes node.Text and newname straight to rs.UpdaterainbowCategory. The rainbow table compares category names without case, so renaming onto an existing category merges the two. Before that call I check treeView1.Nodes.ContainsKey(newname). I skip the check when the new name differs from node.Text only by case, because otherwise the node would find itself and block a pure case change. This relies on ContainsKey matching node keys case-insensitively and on category nodes being keyed by their name. Both still need a look where the nodes are built. On a clash I show a message box and return without renaming. Child-node renames are left alone.